Existing tests load a project file and check its units, but nothing checks that a project saved to disk loads back the same. A broken save would silently lose user work: DALI ballast addresses and channel assignments, HMI panels with their ports and the units wired to them, and HMI scenes that point at specific dimmer channels. I want a test that edits a loaded project in these areas, saves it under a new path, reloads it, and confirms that both the edits and the untouched data survive, including scene channels resolving to the reloaded unit's own channel.

Today the tests in this class write the `Pex` fixture to a temp directory, call `Project.loadProject`, and assert on what comes back, including `errorMessage`. Nothing exercises `saveProject`. The save path has its own serialization for ballasts, HMI units, ports and screens, so it can drift from the loader with no test noticing. The riskiest parts are object references. An `HmiScene` holds `SceneChannel` entries whose `Channel` is a live dimmer channel object. After a reload that has to be the same instance as the reloaded unit's channel, not an equal copy.

I'll build the test on the existing fixture, not on a hand-built project, so it also covers data that is only read and rewritten. I load `old.pex` and add a `Ballast` with short address 7 on channels 0 and 3 to the PEF150 at index 2. I give the PED's first two dimmer channels ids 41 and 42, probably so the saved scene can refer to them by id. I add an HMI through `addUnitOfType` with `UnitTypeEnum.HmiVipexI`, move the PED from `projectUnits` into the HMI's first port, and add a screen whose scene references the PED's second channel at value 80. Then I point `Path` at `new.pex`, assert `saveProject` returns true, and load that file.

The assertions should pin down several things. The remaining top-level unit ids and their order must be "12345" then "34567", which also shows the moved PED is not written twice. The PER610 channel time of 12.5 seconds and the disabled third PEF150 channel must survive, as must the single ballast with its address and channel list. There must be exactly one HMI, and its first port address must be "COM1". I expect "COM1" is the default from `addUnitOfType`, but that still needs a look. The port must hold exactly one `UnitPED` that keeps the "Desk" channel name, which I take to come from the fixture. Finally, the scene's channel must be `Assert.Same` as the reloaded PED's second dimmer channel, with value 80.

If saving or reloading HMI data fails, this test will show it, and the save or load code will then need fixing. I'm not changing any other file unless that happens.